The list data file handling is inconsistent. Rows are written with the row format string, which hardcodes commas. The header is also joined with a literal comma. Meanwhile the file delimiter is configured separately, so files written with a different delimiter cannot be read back correctly. Loading or saving a file without access rights, or loading a number that is too large, is not reported with the right friendly message. Output should use the configured delimiter throughout, and these failures should give sensible messages.

Right now `listDataFormatString` is built as "{0:D},{1:F5},{2:F2},{3:D},{4}", so each row uses literal commas. The save routine also writes the header with "," plus each `HeaderText`, and a comment there even admits it ignores `FILE_DELIMITER`. If `FILE_DELIMITER` is anything other than a comma, the output no longer matches what the loader probably splits on. The fix is to build the format string by concatenating `FILE_DELIMITER` between the placeholders and to write `FILE_DELIMITER` before each header cell after the first. I'm concatenating instead of passing the delimiter as a format argument because that keeps the existing `{0}`–`{4}` argument positions untouched. The stale comment needs updating too. I should still check whether other code builds delimited text with hardcoded commas.

On error handling, `UnauthorizedAccessException` isn't an `IOException`, so a permission failure currently falls through to whatever the later branches do. I'll add it to the file-access branch in both load and save. `OverflowException`, from parsing an out-of-range integer, gets the same treatment as `FormatException` and shows its message. A test should save with a non-comma delimiter and confirm both the header and the rows use it. It should also confirm a round-trip load works and that a read-only target gives the access message.